When an enemy that chases the player ends up with its hitbox centre exactly on the player's, its movement turns into NaN. After that it can vanish or behave erratically. The enemy should instead keep moving sensibly when the centres coincide.

In the chase logic, when a player is found, the enemy computes the vector from its own MovedHitBox centre to the player's, normalises it, scales it by SPEED and assigns it to currentMovement. The existing comment already says what goes wrong. If the two centres are equal, the vector is zero, and Normalize divides by a zero length, giving NaN components. Once currentMovement holds NaN, every later position update is probably poisoned too.

I'll guard the whole normalise-scale-assign block with a check that newMovement isn't Vector2.Zero. When it is zero, the enemy simply keeps its current movement. I prefer this to substituting a fallback direction or zeroing movement, because it's the least surprising result and it doesn't stop the enemy dead. The comment should be reworded to say this. A test should put the enemy and player centres on the same point and assert that currentMovement is unchanged and has no NaN. It should also check that a non-zero offset still gives a vector of length SPEED.